Image conversion today accepts a target whose width and height differ from the source's. For pixel-to-pixel conversions this should be rejected up front with a clear argument error. Conversions that compress or decompress must still work, because there the compressor or decoder sets the target's size.

The public Convert entry point checks that source and target are not null and that their formats match SourceFormat and TargetFormat. It then goes straight to ConvertCore. Nothing compares dimensions, so a pixel conversion into a wrongly sized target reaches ConvertCore unchecked. There it probably either reads or writes out of range or fails with an unhelpful error. A size check belongs here in the shared wrapper so that every converter gets it, rather than repeating it in each ConvertCore.

Width and height cannot simply be required to match everywhere. When either SourceFormat or TargetFormat has FormatType Compressed, the compressed side carries its own size and the target is sized by the codec. So the check is Verify.Argument.IsTrue with a compressed exemption on either side, reported against the target as "Incompatible target image size." Tests should cover three cases: a pixel conversion with a mismatched width or height throws, matching sizes pass, and a compressed source or target with differing dimensions still converts.